View models call the shared Get/Post/Delete helpers with different parameter names for the same thing (url/uri, urlBase/controller, arg1/arg2, plus ad-hoc retry flags). The multipayment listing should follow one consistent calling convention so call sites read alike and still compile.

The multipayment list load calls Get<List<MultiPagamento>> with url, uri, notFound: onError and retryFlurlCall: true. Other view models use other vocabularies for the same helpers, such as urlBase/controller/processName or _RepetirCasoFalha, so every caller has to learn its own variant. I am moving this call to the shared names: baseUrl for the API root, methodName for the route with Usuario.IdVendedorUsuario, and errorAction for onError. The request URL stays the same. So does the null-to-empty-collection handling after the call.

I am dropping the explicit retry flag rather than mapping it to an explicit count. Another call site notes that failures are retried through a default retryCount, so this call probably still retries. I still need to confirm that the default amount matches what retryFlurlCall: true used to do. I also need to check whether errorAction fires in the same cases notFound did, or on a wider set of failures, because onError may now run more often. A test should check three things: the listing route, that onError runs on failure, and that a null response leaves an empty list.